On startup the game signs in and connects before it waits for the language. Anything shown while connecting, such as the "connecting" popup, can therefore appear before the localisation data has loaded, and it may show a raw key like "PopupConnecting" instead of translated text. The language should be ready before the connection begins, so that every connection-time UI is localised.

Right now StartInitialisedState registers OnConnected with m_connectionService.CallWhenConnected and then calls Connect. Only after the connection succeeds does OnConnected check m_localisationService.m_loaded. If the language is not loaded yet, it waits on OnLanguageChanged. OnLanguageReady unsubscribes, calls OnLanguageLoaded, and then waits on PlayerProgressionService before calling OnSuccessfullyConnected. This ordering is the problem: the connection phase, and any popup it raises, runs with no language. I'll swap the order. StartInitialisedState will do the language check. OnLanguageReady will call OnLanguageLoaded and then start the connection. OnConnected will only hand off to the progression service. Subclasses still get OnLanguageLoaded before OnSuccessfullyConnected, so their overrides keep their relative order. What they lose is any assumption that they are already connected inside OnLanguageLoaded, and those overrides probably need a look. The unsubscribe from OnLanguageChanged stays at the top of OnLanguageReady, so a later language change does not start a second connection. The class summary needs rewording to match the new order.

The startup test should pin this down. It captures the connecting popup and should assert that its BodyText equals GetFrameworkText("PopupConnecting") and is not the raw key. Those assertions must run while the popup is still showing, before RunToMainMenu, and the remaining post-menu checks should stay afterwards.